Several wrapper classes, QRCodeEncoderParams among them, do not run their base class's Dispose directly when they tear down. Instead they go through a shared invoker stored in SharedInstances, passing the disposing flag as a byte or a bool. This indirection is hard to follow and easy to break. I want each override to chain to its parent's disposal in the ordinary way. I also want the native entry points callable from elsewhere in the assembly, so helpers and tests can reach them. Disposal behavior should stay the same.

In QRCodeEncoderParams, Dispose(bool) deletes the native object and then, inside a finally block, calls SharedInstances.rdb.Invoke(this, disposing ? (byte)1 : (byte)0). The point of that call is to run the parent's cleanup even when the native delete throws. The same pattern shows up with other invokers: SharedInstances.tat in BoostClassifier and SharedInstances.DisposeTextDetector, which takes the bool directly, in the text detector. What rdb does internally is unclear from its name. I'll still check that it only forwards to the base Dispose and does nothing extra before I replace it.

The plain fix is base.Dispose(disposing) in the same finally block. That keeps the guarantee the comment states: base cleanup still runs if NativeDelete throws. It also drops the byte encoding of the flag, so there is no mapping to get wrong. I'm not restructuring the try/finally, because the ordering is correct as it stands. Separately, the DllImport externs move from private to internal. That covers NativeCreate, the version and structure-number getters and setters, and NativeDelete. Internal keeps them out of the public API while letting same-assembly code call them.

Other wrappers get the same treatment. Once none of them use the SharedInstances invokers, those invokers probably become dead and should be removed, but I need to search for any remaining callers first. A test should dispose a QRCodeEncoderParams and confirm the base state is torn down. It should also confirm that calling Dispose a second time does not delete the native handle again, and that base disposal still runs when the native delete fails, if that path can be simulated.